A date picker bound to a nullable date does not show a value that the view model sets, and a date the user picks never reaches the view model. After the "..." placeholder is shown more than once, the picker can lose its real date format. Binding should work both ways and the format should survive.

Right now `NullableDateProperty` is registered with `BindingMode.OneWay` and no property-changed callback. Nothing calls `UpdateDate` when the bound value changes, so the Format/"..." display goes stale when the view model assigns or clears the date. Because the default mode is one way, a picked date also never flows back to the source. I will make the default mode `TwoWay` and pass a callback that casts the bindable to `CustomDatePicker` and calls `UpdateDate`. That keeps the display logic in one place and avoids a second path.

Running `UpdateDate` more often exposes a latent bug. The else branch always writes `this.Format` into `_format`. If it runs twice while the placeholder is showing, `_format` becomes "...", and the real format is lost. The if branch only acts when `_format != null`, probably to restore it. So the else branch should save the format only when `_format` is still null. A test should set `NullableDate` to null twice and then to a real date, and check that the original Format comes back and that a picked date reaches the bound property.